Two add-on (DLC) behaviours have no test coverage. The first: when a player owns an add-on but its level bundle is missing, choosing one of its levels should return them to the menu, with the cursor showing and no load screen. Choosing the level again should start loading as usual, so the game never gets stuck. The second: progress saved in a level of the third add-on should be read back into that add-on's own progress when the game starts again. Both cases need tests so that regressions show up.

The existing tests already cover add-on textures staying as they were when their bundle is absent. They do not yet cover picking an add-on level whose bundle is missing, or whether DLC progress for a later add-on survives a restart. The menu keeps add-on state in DLC_List, Glava_ID_DLC, Level_ID_DLC, FactGlavaNumber_DLC and FactLevelNumber_DLC, and SaveController.SaveGame_DLC writes it out. An off-by-one in how the add-on index maps to a save key or a list slot would probably show up only for add-ons past the first, so the save test uses the third add-on at level 2.

For the missing-bundle test, I build DLC_List in the beforeStart hook: four entries, so row 0 plus three add-ons, each with blank buttons and two level names. I start past the ownership check by setting Glava_ID_DLC[1] and activating MenuMain_List[7] directly. Then I press down six times and E twice, and step four seconds. The test pins down that Menu_ID is back at 7, that LoadScreen is inactive and that Cursor.visible is true. Pressing E once more must show the load screen again, which proves the menu did not lock itself out. I use NoExceptions to catch quiet failures.

For the save test, I set the chosen add-on and level and call SaveGame_DLC. I call PlayerPrefs.Save explicitly, because the engine normally flushes prefs on quit. Then EngineHost.Reset and a second Start simulate the next launch, and I assert Level_ID_DLC[3] equals 2. This goes through the real load path rather than reading prefs directly, so key naming on both sides is checked together. If either test fails, the menu or save code probably needs a look.